The watched-folder tracking settings sit in the storage library's top-level settings. They belong with the per-project settings in uCoreServices, so tracking choices travel with the project. Separately, HolidayFilter has no fields, so users cannot choose which holiday groups are shown. Both should be persisted.

Today the project settings class in uCoreServices ends at ProtoMember 11, Hints, and holds no tracking data. Settings_Tracking and the TrackingFolder_Option enum are defined inside the uStorage top-level settings file. I plan to move both into a file of their own in the uStorage namespace. The project settings then get a TrackingFolders field at ProtoMember 12, initialized so it is never null. Using the next free tag keeps older serialized files readable. Existing tracking data in the old location probably needs a one-time migration, and I still need to check where callers read it. HolidayFilter is an empty ProtoContract. I am adding five bools, Christian, Halloween, Hebrew, USNational and Valentyne, as tags 1 to 5. Each defaults to true, so a new filter shows everything.

One edge case concerns data already on disk. protobuf-net does not write a field that equals its type's default, so a field set to false may be left out of the stream. Whether the field initializer then brings it back as true depends on how protobuf-net creates the object and on the model's implicit-default settings, so I still need to check this. A test should therefore round-trip a filter with some flags set to false and assert that they stay false. The read-only All property is true only when every group is on. Tests should also cover All, including the case where a single flag is off, and a project-settings round trip that keeps TrackedFolders intact.